A freshly constructed IdList has an empty list that callers can add ids to right away. Those ids are silently dropped when the struct is written, because the list counts as unset until the property is assigned. Ids added after construction should be serialized.

Right now the constructor creates _nIdArray as an empty List<int> but leaves __isset.nIdArray false. Only the nIdArray setter raises the flag, and reading the struct probably does too. Write checks the flag, so someone who does new IdList() and then nIdArray.Add(...) gets a struct with no field 1 on the wire. The constructor comment says the list exists so callers can add without a null check, which invites exactly this use. I could require callers to go through the setter, or have Write also check for a non-null list. Raising the flag in the constructor is the smallest fix, and it keeps the flag as the single source of truth.

One side effect is that an untouched IdList now writes an empty list instead of omitting the field. Readers should treat that the same, but it still needs a look. Setting nIdArray to null should still skip the list when writing, which I need to confirm in the setter and Write. Both comments need updating. Tests should cover two round trips: a default-constructed struct with added ids keeps them, and a struct whose list was set to null writes no list.